Test isolation between tests is leaky. The per-test reset is meant to put every static back to its starting state, but once a type's static constructor has run, re-running it through reflection does nothing, so field initialisers and constructor work are lost after the first test. The fake server's recorded requests, profiles, matches and results also carry over between tests. Each test should start from a truly fresh state, so tests pass or fail the same way whatever order they run in.

The reset helper walks each type in the game assemblies, skipping UnityEngine namespaces, GameServer itself and open generics. It nulls or zeroes every mutable static field and then calls t.TypeInitializer.Invoke(null, null). That last call is the problem: the runtime treats the type as already initialised, so nothing re-runs and statics that should hold a fresh dictionary or a singleton stay null or zero. Because GameServer is skipped on purpose, its collections (Received, Profiles, Matches, Results) are never cleared and keep traffic from earlier tests. The new splash, service and craft tests assert against those collections, so they need a clean slate.

Rather than rewriting each initializer by hand, I emit a small DynamicMethod in the type's module, with visibility checks skipped, that just calls the .cctor and returns. A direct call runs the body every time, so the field initialisers run again after the fields are blanked. Types with no initializer are skipped, and readonly and literal fields are still left alone. The GameServer collections I clear by hand in setup. A test should show that a static set in one test is back to its default in the next, and that Received is empty when a test starts.